The test browser cannot yet drive the admin list pages well enough. When a list has a "删除" link on every row, a test can only follow the first one on the page, not the one in a given row. Tests also have no easy way to check what a page shows in plain text, such as "管理员 | 系统管理员", because tags and entities sit between the words. Tests need both.

Right now Link searches the whole Html for a __doPostBack call whose anchor text matches. It tries once with the arguments encoded as &#39; and then once with plain quotes. It always returns the first match. On a grid where every row has the same "删除" link, that is the top row. I want an optional `after` argument. When it is given, I cut Html from the first place that text occurs and search only from there, which gives the link in the row that follows, for example a unique login name. Instead of keeping two regex variants, I HtmlDecode the slice once and match only the plain-quote form. One edge case: if `after` is not on the page, IndexOf returns -1 and Substring throws, so the test fails on that line instead of reaching the Assert.True with "no link".

For content checks, I add a Text property. It turns each tag into a space, decodes entities, and folds runs of white space into one space. Grid cells then read as "a | b | c" where the markup puts the pipes between them. The admin tests should pin this down: paging by page number, deleting the exact row named by `after`, and Text matching a row's login, name and role.